Since the image-capture element became a button, the digital-ink pad that builds on it still declares its own border width, border colour and focused background and foreground colours. These now clash with the same-named properties it inherits, so the pad carries duplicate properties. The pad should have one set of border and focus colours, and should still show a white background when focused.

Today `ITInputDigitalInk` declares `BorderWidth`, `BorderColor`, `FocusedBackgroundColor` and `FocusedForegroundColor` as its own fields and creates them in `InitializeMembers`. Its base is probably `ITInputImageCapture`, which now derives from `ITInputButton`, and the button already has these properties. The pad's fields would hide the inherited ones. That gives two property objects with the same name on one element, and code that works through the button type would read a different object from the pad's. I am dropping the pad's own declarations so it uses the inherited ones. I keep `FocusedBorderWidth` and `FocusedBorderColor`, which the button probably does not have. I also keep the assignment that makes `FocusedBackgroundColor` white, because the pad's focused look is white and the button's default probably differs. A short comment records that the rest comes from the button.

There are side effects. Border width, border colour and focused foreground now take the button's defaults instead of 1, Black and Black, so I still need to compare those defaults and check how saved programs load. The pad's `AddPropertiesToSaveList` and property dispatch need a look so they don't register these names a second time. A test should show that each of these properties exists once on the pad and that the focused background defaults to white.